The document cache builds its per-status lists with an inline copy of the user filter. Documents added later through ChangeCache are checked by a separate filter method. Nothing keeps the two in step, so a change to one can quietly diverge from the other. A document could then appear or vanish depending on whether it arrived in the first fill or through an update. The fill pass and ChangeCache should decide filter membership in exactly one place, with the same results as today. The sibling caches need the same treatment.

When GetDocuments misses the cache for a status, it runs a fill pass. First it copies every filter value out of _filterOptions into locals. The amount, tenge-amount, document-number and send-date bounds each fall back to the type's MinValue or MaxValue when unset. The currency code, operation type and view, reason, operation status, SFM name and type, source type and document type are copied as they are. Then, for each distinct DocumentStatus in _settings, it filters allDocumentsTemp with a long inline lambda built from those locals. After that it applies the settings match on Status, WorkStage and MessageType. The same class already has a private MatchesFilter(IDocumentInfo), which ChangeCache uses. Its send-date check uses the same null-coalescing fallbacks. So the class holds two copies of one rule.

That duplication is the real problem. The inline version also checks CurrencyCode.HasValueAndEquals(currencycode) twice, which looks like a sign of hand edits drifting apart. If someone adds a filter field to MatchesFilter and forgets the lambda, or the reverse, the result changes with the path. A document loaded in the first fill would be kept or dropped differently from the same document arriving through ChangeCache. That kind of bug is hard to see from the UI.

My plan is to make the fill pass call Where(MatchesFilter) and drop the block of locals. The one comment worth keeping, about unset bounds not restricting their side, moves onto MatchesFilter's summary. I could go the other way and have ChangeCache build the same locals. That still leaves two places to edit, and the locals only exist to feed one lambda. A method group passed straight to Where is simpler, and the settings match that follows does not change.

Before relying on this, I have to read MatchesFilter all the way through. It must cover every predicate the lambda checks: the three decimal ranges, the date range, and each equality and contains check, including the case-insensitive contains on VelvazoName. If any is missing, switching the fill pass over would quietly widen results. The doubled currency check can go with no effect, since the two checks are identical. One small difference: MatchesFilter reads _filterOptions on every call, while the locals were snapshotted once per pass. That only matters if the options can change during a fill, which probably does not happen, but it is worth checking. I will not change how HasValueAndEquals treats a null filter value. Presumably it lets the document through, and the fill pass should behave exactly as it does now.

The sibling cache classes have the same pattern. Each has its own MatchesFilter with a narrower filter covering send date, SFM name and type, and source type. Each also has an inline copy in its fill pass, one of them built with HasValue and GetValueOrDefault. Those get the same reduction, and their comments move onto the method too. The list of statuses and the per-status grouping stay as they are.

A test should build a cache with some bounds set and some unset, plus a mix of matching and non-matching documents. It should check that the fill pass returns exactly the documents MatchesFilter accepts for each status. It should also check that a document added through ChangeCache lands in the same lists as one present at fill time. An unset lower or upper amount, number or date bound should never exclude a document, and a set bound should exclude values outside it.